A remote device client session can't work with image marks today: asking its stores for image marks throws a "not built" error. Users need to save counting and printing marks on a device's images and read them back from that device, the same way scans and licenses already work.

In the remote device client store set, `ImageMarks()` currently throws `NotBuilt("ImageMarkStore")`, as `Images()` and `Jobs()` still do. Scans and licenses are already wired up through a lazily created backing field, `_scans ?? (_scans = new ScanStore(this))`. So any caller doing `Stores().ImageMarks()` on a device session fails before reaching the device. I'm writing a remote `ImageMarkStore` that talks to the device's Standard service. Hooking it in is a single accessor, and I'll follow the same cached-field pattern so every call returns one instance bound to this store set. I won't make a fresh store per call, because the other accessors don't.

`Images()` and `Jobs()` stay unbuilt for now. The test should go through the session's `Stores().ImageMarks()`. It should save a counting mark and check that the mark takes the NameID the device returned, and that the request carries the vessel ID and the location. It should then read the marks back for the same image and check the NameID and location.